The controllers store the return value of db.SaveChanges() in local variables such as intresult, res and i, and never read them. This produces unused-variable warnings and makes it look as if the result is checked when it isn't. Remove this dead code without changing behaviour.

In this file there are three try blocks, each under the comment "Chiamo il Resave con il Child passato". Each one assigns db.SaveChanges() to intresult and then returns true without reading it. The same pattern appears across many controllers under different names (res, i, result, updatedRows). A few other throwaway captures follow it too: the counts from RemoveAll, the entity returned by Attach, and the results of DeleteRecord and PostArticolo. Nothing in the shown code reads any of them. I could add checks on the counts, but that would change behaviour, and a comment says one of these results is not checked. The narrow fix is to call each method as a statement and drop the variable.

Only the assignment disappears. The calls still run, and so do their side effects and exceptions, so the catch blocks and the return-true paths behave as before. Nothing new needs a test. The existing save paths should pass unchanged, and a build should show the unused-local warnings gone.